The header and footer that the shared page template puts around BookDetailsView do not get the page's view model, so their bindings stay empty or broken. They should bind to the same view model as the page content, so that header and footer data actually shows.

Today the "PageTemplate" resource is built with new ControlTemplate(CreatePageTemplateLayout), which hands back the bare layout. The header and footer in that layout seem to take their data from BindingContext. The templated page's content gets the view model, but the template's own root probably does not inherit it in a dependable way, so the header and footer bindings have nothing to resolve against.

I want to keep CreatePageTemplateLayout as it is and wrap it in a lambda. The lambda builds the layout and then binds its BindingContextProperty to the BindingContext of RelativeBindingSource.TemplatedParent. With that, the root follows whatever page the template is applied to. It also keeps tracking if that page's view model is replaced later. I prefer this over setting a fixed context, because the resource is shared by pages. This needs no changes to BookDetailsView. A test should check that a header binding shows a value from the page's view model, and that it updates when the page's BindingContext changes.